There is no way to open the pause menu during play. The menu exists in the scene but nothing opens it, so players cannot resume, save, load the last save or go back to the main menu mid-game. Escape over the HUD should pause the game: the world stops, the cursor is freed and the HUD is hidden. Escape again, or the Resume button, should return to play. When the computer, tablet, sign or auction screen is open, Escape should only close that screen and not pause. The tablet should also show the computer's pages while it is open.

MainCanvasManager already swaps the HUD panel with the computer, bid and tablet screens. It hides the key prompts and locks or unlocks the cursor for each. There is no reference to the pause menu object, though, and nothing is bound to Escape at this level. The scene builder leaves the menu inactive with a note that nothing opens it. OpenTablet and CloseTablet only hide the key prompts, hide and show the HUD and move the cursor. They do not touch computerCanvas, so the open tablet shows nothing of the computer's pages.

I plan to add a serialized pauseMenu field and bind Escape in Start through InputManager.Instance.AssignInputAction, the same way I'll bind Tab in Tablet. The handler has two cases. If the pause menu is showing, it closes it. Otherwise it opens the menu only when hudPanel is active. That check is how "no other screen is open" is expressed: every replacing screen already hides the HUD, so I don't need to list them. The screens' own Escape handlers close them, and the HUD comes back without also pausing, because on that press the HUD was still inactive. I still need to check the order of the Update calls so a single press doesn't close a screen and then pause in the same frame. Opening the menu sets timeScale to 0 and unlocks the cursor. ClosePauseMenu is public so the Resume button can call it, and it restores timeScale 1 and the locked cursor. I'll add HudIsActive so Tablet.Equip can refuse to open over the pause menu or any other screen.

The builder has to wire pauseMenu into the canvas. Tests should check that Escape over the HUD pauses with timeScale 0 and a free cursor. They should check that Escape or Resume resumes with timeScale 1, the cursor locked and the HUD back. Escape over the tablet or computer should only close it. While paused, Tab and F should do nothing.